Two tests in ClientObjectsTests carry the prefixes "C3_" and "C5_" in their names, apparently tied to some external numbering. The other tests are named purely by behaviour. These two should match that style so the names read consistently and no longer depend on a scheme that may change.

In ClientObjectsTests, the [Fact] methods C3_GroupAndObjectsMadeThroughTheDialogsAreFoundByTheSearchButtonOnTheChosenField and C5_TickingAnObjectOrItsGroupDrawsOrHidesItsCarOnTheOpenMap put an unexplained code in front of otherwise descriptive names. I drop the prefix and keep the rest of each name. The bodies stay as they are: the ClientSession setups with "fm_clobjects_test" and "fm_clticks_test" and the callback on the second.

The prefix may have been there to order tests or to point at a checklist. xUnit does not run tests in name order by default, so removing it probably changes nothing at run time. Still, I should search the project for the old names, since CI filters, docs or test lists may refer to them. Other files in this change may strip similar prefixes, so I'll check that the new names don't clash with existing methods. Nothing new needs testing; the suite should just still build and find both facts.